The generated PointerEventData glyph wrappers still declare their sockets and plugs with the old attribute arguments: nameOrder, isPrimary and tooltip. The wrappers should use the attributes' label argument for each socket's and plug's display text, as the attribute API now expects. This keeps the generated glyphs consistent across the library.

In the GlyphPointerEventDataPointerCurrentRaycast op, the PointerEventData socket is declared with nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. The RaycastResult socket is declared with nameOrder=1 and tooltip="pointerCurrentRaycast". The sibling _Get classes follow the same pattern on their GlyphDataPlug. I'm moving every one of them to the attribute's label argument, passed by name, and keeping the same text in it. hasPriority=true stays on the target socket. nameOrder and isPrimary go away. I'm assuming socket order and which socket counts as primary now come from somewhere else, probably declaration order, but I still need to check that in the attribute code.

These classes look generated, so I'm editing every PointerEventData wrapper the same way. The ops and the _Get no-ops share an identical target socket line, so they match when I'm done. The template that produces them should probably change too. Otherwise the next regeneration brings back the old arguments. A test should load a few of these glyphs and assert two things: the labels come out as "PointerEventData" and the property name, and the target socket still takes priority and is listed first.